Clicking a quick-link/bookmark button in the main window often doesn't navigate. Pressing the left mouse button immediately starts a drag-and-drop, so the click is swallowed. Buttons should still be reorderable by dragging, but a simple click must open the link.

Right now each of these buttons handles MouseDown by calling DoDragDrop with the button's Tag as soon as the left button goes down. DoDragDrop runs a modal drag loop that consumes the mouse-up. Probably that is why the Click handler, which reads the URL from Tag and calls NavigateCurrentTab, frequently never fires. A plain press is treated as the start of a drag.

I'll keep MouseDown but have it only record the press position in a per-button local captured by the lambdas. Starting the drag moves to MouseMove. There it begins only while the left button is held and the pointer has moved more than SystemInformation.DragSize.Width horizontally or Height vertically from that point. Using the system drag threshold rather than a hard-coded pixel count respects user settings. A right-button press never starts a drag. The DragEnter and drop handling should stay as they are. A test should check two things: a click with no movement navigates, and a move beyond the drag size starts a Move drag with the button's Tag.